The report search crashes with an index-out-of-range error when one of the search terms contains no colon, for example an empty trailing piece or a malformed term. Such terms should just be skipped so the report still loads with whatever valid filters remain.

In both report methods of CalbeRo.Reports, the search string has already been split into arrSearch. Each piece is split on ':' and the code reads arr[1] straight away to see whether the value, with quotes removed and trimmed, is empty. When a piece holds no colon, such as an empty string from a trailing separator or a key with no value, Split returns a single-element array. Reading arr[1] then throws before the switch on arr[0] runs.

The smallest fix is to check arr.Length > 1 ahead of the emptiness test. The && short-circuits, so pieces without a colon are skipped just as empty values already are. I'm not wrapping the loop in try/catch, because that would hide other errors. I'm not changing the split either, because values that contain extra colons should behave as they do now. Both loops share this pattern and both get the same guard. A test should pass a search string with an empty piece and one with a colon-less piece, and confirm the valid filters still apply.